When downloading the remote XML fails, the loader still tries to parse the connection text and load it into the connection data. A failed fetch should end the download routine quietly instead of breaking on bad input. Separately, one entry in the do-not-release resource list for the main hero's face carries a stray debug prefix, so it never matches the real resource path.

In two coroutines, the loader yields on m_Connection and then builds an XmlTextReader straight from m_Connection.text. If the WWW request failed, error is set and the text is empty or meaningless. The parse then throws or loads garbage into _CONNECTION_. Nothing checks the outcome before reading. I'll add a guard right after the wait in both places: if m_Connection is null or error is non-null, yield break. Ending the coroutine early is simpler than wrapping the parse in try/catch, and it doesn't hide real parse errors on good responses. Retry or reporting logic can be added later if callers need it. Whether callers rely on these coroutines finishing normally still needs a look.

In the not-release list, the main hero's face key is prefixed with "GetNoReleaseKey 1 ", which looks like leftover debug text. I'll use the plain "ResDATA/MERC/<picid>/face" path so it matches the real resource and stays loaded. Tests should cover a failed URL ending without an exception, and the face resource surviving a release pass.